The planet tests are too loose. The ore-count check accepts a single node even when spawning went fine, so a planet short on ore would still pass. The camera drag check drives Rewired by hand and carries a fallback assertion that lets a drag pass without proving it moved the camera. The tests should state the intended behaviour exactly and drive the drag through the scripted input, the way a player would.

Right now the generation test asserts the ore node count is in the range 1 to 4 without conditions. That lower bound is only justified when the log contains "Ran out of spawn points!". When all spawn points were available, fewer than 2 ore nodes should be a failure. I'll make the lower bound depend on the same log check the den assertion already uses: 1 when spawning ran out, 2 otherwise, with 4 still the upper bound.

The drag part grabs Game.Player and calls Hold on DragPan around waits and a mouse move. Now that the input script can hold and release a named action, the whole sequence fits in one Input call: hold DragPan, wait, mouse 500 300, wait, release DragPan, wait. That is closer to real play, and the Rewired local isn't needed anymore. The second assertion, that DidMousePan is true or the target x grew, is implied by the first, so it proves nothing and I'll drop it. What remains should pin down that the camera target's x increases after the drag. The timing keeps the 0.05 waits, so the pan should behave the same as it does under the manual version.